While a level loads, every menu, the loading screen included, is faded to zero alpha. The player gets an empty view instead of a loading indicator. The loading screen should stay fully visible while all other menus stay hidden, and they should still come back closed afterwards.

LoadingFadeCoroutine turns on main_Gui's canvas and then sets the canvas-group alpha of each other screen to 0f. That includes message_Gui, toastCustom_Gui, animation_Gui and loading_Gui. The loading canvas is enabled, but because its alpha is zeroed with the rest, nothing shows while the shop objects activate and shopCamera is turned off. The cause is just that one assignment. The fix is to give loading_Gui an alpha of 1f while every other screen keeps 0f. I'll also update the comment so it says the menus are hidden behind the loading screen.

A separate fade-in step for loading_Gui is an alternative, but the coroutine already sets alphas directly, so a direct assignment fits the existing pattern. I still need to check that the later restore step closes loading_Gui properly, and that nothing else resets its alpha partway through.

The test should assert that after running the scene, loading_Gui's canvas is enabled and its alpha is 1f. It should check the 0f alpha only on the screens other than main_Gui and loading_Gui. The shop assertions stay as they are. The test name should change to match the new behaviour.